While the coin-up activity runs, a level win must pay the boosted coins and the victory screen must show the boosted amount. The level's configured coin reward must stay as it is. Boosting the configured value in place makes the paid amount, the shown amount and later wins disagree. The fix should hold for both the level coins and the first-clear coins, and a test should pin it down.

I suspect the coin-up boost currently gets applied by changing the level's configured reward (the custom level's coin_award) rather than being worked out at payout time. If so, the stored value drifts, may compound on the next win, and the victory view's textRewardCount can show something other than what the user gets. I still need to look at where the activity's multiplier is read and where the victory payout and display take their number. The aim is to compute the boosted amount once and use it for both paying and showing, without writing it back into the level config.

The test should start level 1 first. Then it turns on the activity through activityConfigService.Update, using a JSON entry for id 5 with extra "50,1,100" and a date range that covers now, which needs Alsanor.Foundation.Json. Then it wins the level with a drag and the best moves and waits for VictoryView_UGUI. Turning the activity on only after the level has loaded also covers a boost that starts mid-level. With a 50% boost, 25 coins become 37, so the fraction rounds down, and the 50 first-clear coins become 75. The test checks three things: coin_award is still 25, User.coin is 37 + 75, and the victory text reads "37". That last check shows the view displays only the boosted level coins, not the first-clear bonus.